When the AR view stops pointing at a plane layer, either because the ray hits the "Floor" object or hits nothing at all, that layer's planes never fade out. They only let go of plane updates when another layer is hit directly, and after a miss even that does not happen. Any way of leaving a layer should make its planes stop listening for updates so they fade out as intended. Otherwise old planes linger on screen.

Right now the per-frame raycast only releases the old layer in one place: inside the branch that finds a new layer. There it walks currentPlaneLayer.GetAllPlanes(), finds each plane's PlaneFade through its root, and calls RemoveListener. The three other exits, which are a "Floor" hit, a collider-less hit and no hit at all, just set currentPlaneLayer to null. That drops the reference without releasing anything. Once it is null, the next layer switch sees nothing to clean up. So the planes of a layer left by a miss keep listening forever and never start their fade. The null check in the switch branch even documents this, because it treats "null after a miss" as "nothing to remove", which is wrong. PlaneFade's AddListener and RemoveListener also need real bodies that register and unregister OnPlaneUpdate for "PlaneUpdate" on the AR event manager. Otherwise none of this does anything.

I'll move the release loop into one helper that unsubscribes the current layer's planes and then clears currentPlaneLayer. The switch branch and all three miss branches will call it. That is better than copying the loop into four places. Null planes are still skipped, and a null current layer is a no-op, so repeated misses don't unsubscribe twice. A test should aim at a layer, then at the floor and then at empty space, and check that the layer's planes stop receiving PlaneUpdate and fade out. Hitting the same layer again should count as a switch.